When a sequence file is closed, the control should drop its remembered selected file if that is the file being closed. Today the id check in `FileClosed` does not reliably match, so a stale selection can outlive the closed file and be used later when inserting steps.

`FileClosed` compares `mSelectedFile.Id` directly with `fileId.ToString(CultureInfo.InvariantCulture)`. That only works if `Id` is itself a string. It probably is not. If it is typed as object, `==` compares references and never matches. If it is numeric, the line does not compile. Either way, closing the selected file can leave `mSelectedFile` pointing at it, and `InsertSelectedItem` may then offer a step for a file that no longer exists.

The smallest fix that keeps the existing string comparison is to turn `Id` into its string form before comparing. One subtlety: the left side uses plain `ToString()` while the right side uses the invariant culture. For integers the text could differ only for negatives, and only under unusual culture settings. I still need to confirm what type `Id` really is. If it is an int, comparing numbers directly would be cleaner. I also want to reflow the long summary comment on `InsertSelectedItem` for readability.

A test should check two things. Closing a file whose id matches the selected file clears the selection. Closing a file with a different id leaves the selection unchanged.